The monthly routines that write the year-to-date formulas into sheet h10 all read the year from h1!C3 and splice it into the CFDIC criteria. Each routine stores that value under a different, unclear local name. In the June routine M6 it is called `r`, and elsewhere it is `t1`, `nCve` or `cFecha`. Someone reading or fixing one month cannot tell at a glance that it is the same year value used by every other month. I want these locals to carry one consistent, meaningful name across the month routines, with no change at all to the formulas they produce.

In M6, the first statement reads h1.Range["C3"].Value and converts it with Convert.ToString. The result goes into a local named `r`. That local is then concatenated, unquoted, into five FormulaLocal strings on h10: H7, H38, H39, H40 and H42 in the part I work on, each in front of `& "06"` as the CFDIC column Y criterion. The comment above the declaration explains the effect. With C3 holding 2023 the criterion text becomes "202306", and an empty C3 leaves just "06". The comment also spells the expression as r & "06".

Nothing computes wrongly here. The problem is readability and consistency. `r` says nothing about what it holds. The sibling routines use `nCve` in M10, `t1` in the January routine and `cFecha` in M3, all for the same h1!C3 value fed into the same pattern. Calling it `anio` makes each routine say plainly that it is the year, and it makes searching for the year usage across months work with one name.

I am choosing a pure rename over factoring the year read into a shared helper or a field. The code would suggest that, since every routine repeats the same Convert.ToString of C3. But a helper changes structure across many files and raises questions about when the value is read. A rename cannot change behaviour. It is also easy to verify, because every occurrence is a plain substitution inside string concatenation. I am also leaving the redundant .ToString() after Convert.ToString untouched, and I am not quoting the value in the formula. The comments in the other routines already note that C3 is pasted raw, so text there becomes a reference or name rather than a literal. Changing that would alter the generated formulas, which is outside this task.

The edge case that matters is completeness. If any use of `r` survives, the method will not compile, which is a safe failure. A local called `r` in a scope I miss could still shadow something, so I should check that nothing else in M6 already declares `anio`. The comment's wording should track the new name, so r & "06" becomes anio & "06". The rest of the comment, about 2023 giving "202306" and an empty C3 giving "06", stays correct. I need to check the parts of M6 between H7 and H37 too. The C-through-H running-total formulas there may not use the year at all, but I should confirm that no other reference to `r` sits in them.

The same rename has to go through every month routine so the name is uniform. That means M10's dynamic `nCve`, the January method's `t1`, M3's `cFecha`, and probably the remaining months that are not yet checked. In each one the comments that mention the old name need the same update, as with M10's "nCve & \"10\"" wording and the January comment about t1 being pasted as raw text. The declared types should stay as they are, including M10's dynamic and the null initialiser in the January routine, so that only names change.

A test should show that the FormulaLocal text written to each affected cell is byte-for-byte identical before and after. For M6 that means H7, H38, H39, H40 and H42, both for a year value such as 2023 and for an empty C3. A compile of the whole project then confirms that no stale reference to the old names remains.